The trial battle code is cluttered with casts that do nothing: integer literals wrapped in int casts when saving tutorial flags, a doubled int cast in the gold calculation, and int casts on experience values being assigned back to the running total. They make the code harder to read and suggest type conversions that aren't really happening. Please clean these up so the intent is obvious, without changing any behaviour: tutorial flags must still be saved as 1, gold must still be scaled once and truncated (105 base gold at rate 1.5 still gives 157), and experience totals must stay the same.

In this class, the tutorial branches for the next, stay, last and boss-appear rooms each record completion with PlayerPrefs.SetInt under keys such as "400401", passing (int)1. That literal is already an int, so the cast is noise. The gold calculation casts _baseGold to int, multiplies by _goldRate.Get(), and casts the product to int. The experience update sets _getExp to (int)potionExpGet in one branch and (int)expGet in the other.

The goal is readability with identical results. I'm dropping the literal casts outright. For gold, I keep the outer cast, since that is the single truncation the comment describes, and drop the inner one. That is only neutral if _baseGold is already an int. If it were a float, casting it first would discard a fractional base before scaling. I'll check its declaration before committing, because this is the one spot where removing a cast could change a value. For experience, dropping the casts assumes potionExpGet and expGet have a type that assigns cleanly to _getExp. The compiler will catch a narrowing mismatch, but not a silent widening, so I'll also check both declarations.

I'm deliberately leaving the (int)_getExp inside the AddExp calls alone. It may also be redundant, but I haven't confirmed _getExp's type, so I'm not extending the cleanup there on a guess. I'm also keeping the NativeDebug.LogError calls and the tutorial flow exactly as they are. Only this file gets the treatment, and the same caution applies: only casts whose operand type is already the target type go.

A test should cover three things. The gold result for 105 base gold at rate 1.5 is still 157. The stored tutorial flags still read back as 1 for each of the four keys. The experience passed to AddExp, and the final _getExp, are unchanged in both the potion and non-potion branches, including when the accumulated value already equals the new total and the delta is zero.